Stopping workers during a lease handoff can race with a concurrent worker reload. The stop loop may remove a worker entry that a reload has just replaced, which leaves a fresh worker untracked or wrongly marked as lease-stopped. Stopping should never disturb a worker it did not itself stop.

Right now the lease-stop path takes a snapshot of _active, stops each worker, then calls _active.TryRemove(id, out _) and records the id in _leaseStoppedWorkers. Nothing keeps reload logic from running alongside it. A reload can swap in a new worker under the same id between the snapshot and the removal. The removal then drops the new worker, and it is no longer tracked. To fix this I take _reloadGate, which the reload path probably already uses, for the whole loop. I wait on the linked token so that the StopTimeout deadline and caller cancellation still bound the wait. I release the gate in a finally, but only when a gated flag shows it was actually acquired, so a cancelled wait does not over-release it.

As a second guard I remove by key/value pair, so only the exact worker instance that was stopped leaves _active. Taking the gate alone would probably be enough, but the pair removal is cheap and keeps the removal correct if some other path mutates _active without the gate. A cancelled gate wait throws OperationCanceledException, and the existing catch probably turns that into Failed. I still need to check this against the catch arms above the general Exception handler. Tests should check three things: a reload blocked mid-stop leaves the new worker in _active, cancellation while waiting on the gate returns an outcome without releasing the semaphore, and the early seat-check return still happens before the gate is touched.